The TRC20 auto-collection send path and the loop that walks the cached finance rules per coin are hard to read. The names are vague or wrong: a bare dictionary called dic, a transaction variable spelled as "CRC20", a numbered content string, and a misspelled index list. There are also locals that are never used and casts that add nothing. I want this code tidied so that it reads clearly and is easier to review and maintain. Behaviour must not change: the same transaction is built, signed with the same derivation index, and submitted the same way.

The rule-scanning loop iterates over cashFinanceBaseDatas by coin type. For each coin it pulls a ConcurrentDictionary of FinanceBaseEx keyed by guid into a local named dic, skips nulls, and then looks up each financeBase. The name dic says nothing about what the dictionary holds. These are the finance rules configured for one coin, so I will call it coinRules. The try/catch around each lookup and the null checks stay as they are. That way a key removed concurrently between enumeration and lookup is still tolerated the same way.

In the TRC20 send routine the transaction object is called trxCRC20Transaction, which misnames the token standard. I will rename it to trc20Transaction everywhere it is used: when from, to, ref_block_num, ref_block_hash, contract_address and amount are filled in, when it is serialized, in the remark, in the arguments to TransactionOpetate, and in the failure log. txContent1 has no sibling that would justify the suffix, so it becomes txContent. The list spelled indexs becomes indexes. The amount computation stays the same: scale down to Decimals, multiply by 10^Decimals, truncate, plain string. The amount comment keeps describing it correctly.

Two locals do nothing. addresses3 is built with financeBase.address and then never passed anywhere. signatured is declared false and never read. Both can go. I checked that addresses3 is not an argument to SignatureTransaction: the call takes txRaw, the password, the index list, the API coin type, an empty string, 2, and the confirmation message. Dropping it changes nothing.

The casts are where I have to be careful. The code currently writes (long)tronEnergy.energyUsed into sendBuilder.energy and Convert.ToInt64(tronAutoCollectBalanceVO.addressIndex) into the index list. Removing them is only a no-op if energyUsed is already long, or a type that widens implicitly to long, and if addressIndex is likewise an integer type that fits List<long>.Add. I still need to look at the declarations of the energy result and of TronAutoCollectBalanceVO. If energyUsed were a double or decimal, the compiler would reject the assignment, which is at least loud. If addressIndex were a string, Convert.ToInt64 would be doing real parsing and removing it would not compile either. So the risk is a build failure rather than a silent change, but I want to confirm the types before dropping the conversions rather than after. The derivation index is what selects the signing key for the source deposit address, so it must stay exactly the same value.

Nothing outside these two methods should need to change. All renamed identifiers are locals, and the language keys HereAreSomeTransNeedConfirm, AutoFinanceFromToAmount and AutoFinanceSendServiceFailed keep the same arguments. The call to TransactionOpetate keeps its argument order: the guid, exchangeAssress, signTxRaw, the coin data, from, sendBuilder, the recipient list, 1, plan.mainPlanGuid, true and the remark. I am deliberately not renaming ExchangeAssress or TransactionOpetate here. They are type and member names used elsewhere, and changing them would spread this beyond a local tidy-up.

For verification, a test should show that the serialized TRC20 transaction JSON is byte-for-byte the same as before for a fixed input. It should also check that the index list handed to the signer contains exactly the source address's index, and that sendBuilder carries the same fee, net and energy values on the energy-estimate branch. A test should also confirm that the rule loop still skips a coin whose rule dictionary is missing or null.